A box's front centre point is stored on the speaker model, and the layout code in BoxesInit sets it. Two other places recompute the same midpoint themselves from the top and bottom front corners: the pin-height strings and the array that holds positions and inclinations. Because they do not share one definition, the stored centre can fall out of step with the corners whenever a corner moves outside BoxesInit. The front centre should always match the current corners, and every consumer should read it from one place.

Right now BoxesInit walks the boxes from the top of the array. For each box it sets the top and bottom front corners and then writes XCenterPt and YCenterPt as the average of those corners. Elsewhere the code ignores those fields. The pin-height routine averages YTopOfBox and YBotOfBox inline, and the loop that fills X[3*i+1], X[3*i+2] and A[i] averages both pairs again. So the midpoint has three definitions, and the stored one is correct only as long as nothing changes a corner after BoxesInit runs. Whether anything else changes corners directly still needs a look.

I'm turning XCenterPt and YCenterPt on the speaker model into read-only computed properties, (top + bottom) / 2. I prefer that over keeping the fields and assigning them in more places, because it removes the staleness problem entirely. There is then nothing to keep in sync.

Here, that means deleting the two assignments in BoxesInit, since they would no longer compile. I'll point the pin-height code and the position-array loop at s.YCenterPt and s.XCenterPt. The pin heights still use Math.Abs, and the X array still takes -xc for its x entry.

I'll also reword the BoxesInit summary so it no longer claims to set the centre. It should instead describe the centre as the middle of the front corners. Any other code that assigns these members will now fail to compile, so I need to search the project for writers. Serialisation of the speaker model may also have treated them as fields, which probably needs checking.

A test should do two things. It should move a corner after BoxesInit and confirm the centre follows. It should also confirm that the pin strings and position entries are unchanged for an ordinary layout.